When a plan is narrow enough to fit without a horizontal scrollbar, asking to locate a node in the plan graph clears the current selection and leaves nothing selected. The requested node should always end up selected and its window brought forward, whether or not scrolling is needed.

In PlanGraphFinder the lookup first clears the selection with SelectIDisplayObject(null). It then returns early when hScrollBar.Visible is false. The calls to Activate and SelectNode(doExtract) sit after that guard, so for any plan that fits the view the user is left with no node selected at all. The scrollbar check exists only to decide whether scrolling is worthwhile. It was also, by accident, gating selection. I'm moving Activate and SelectNode above the guard so that only the scroll calculation from BoundingRect stays conditional.

One alternative would be to drop the early return and let the scroll math run every time. With no scrollbar that computation has no purpose, so keeping the guard for scrolling alone is cleaner. ShowPlanGraphAdapter has the same structure inside its if (Graph.hScrollBar.Visible) block and needs the same reordering. A test should check that in a narrow plan with no scrollbar the located node ends up selected and the old selection is gone, and that the wide-plan scroll position is unchanged.